When a section is surveyed in decreasing-location order, every location sits before the section start, gives a negative sample offset, and is dropped. Locations should map to sample offsets whichever direction the survey ran, so that reverse-direction sections produce data as well.

Right now each location becomes a sample offset by rounding (locations[i] - initialLocation) / sampleInterval. The offset is kept only if pos >= 0 and pos plus aExpansion.Section.StartIndex is still below numDataPoints. That works when location grows with travel. When the section runs the other way, initialLocation is the largest value and every difference is negative. Every pos then fails the pos >= 0 test, croppedPosList ends up empty, and the section silently yields nothing.

The fix I have in mind is to take the absolute value of the difference before dividing. The offset then measures distance from the start in either direction. I leave the pos >= 0 guard alone; it should now always hold, and the upper bound still drops points past the last sample. I also update the comment, since it should no longer say that offsets before the start are dropped.

There is a catch. A location on the wrong side of the start in a forward run used to be rejected. Now it becomes a positive offset and may be kept. If the data can really contain such locations, a direction check would be better. That needs a look at the callers.

A test should check that a reverse-direction section maps 100 m at 0.25 m spacing to 400, just as a forward one does. It should also check that offsets past the last data point are still dropped.